Some callers of the parameter-renaming overloads of GetClockTickForValue and ValidateUUTRespMsg pass one value by position: a tester-message flag for the former, an expected message type for the latter. Today those calls do not bind as intended. A leading bool has no slot to go into. A lone MsgType lands in the initiating-message slot instead of the expected-response slot. Those call sites should compile and send the value to the right parameter of the underlying method, so clock-tick lookups and response validation use what the caller meant.

Each alias overload takes only optional nullable parameters and merges them with `??` into the real call. In GetClockTickForValue the first parameter is `channelNumber` (int?), so a call whose first positional argument is a bool cannot bind. `IsTesterMsg` only feeds the edge flag when `isRisingEdge` is null, and it could only be reached by name or as the eighth positional argument. In ValidateUUTRespMsg the first parameter is `InitMsg`, so a caller passing the expected type positionally puts it into the init-message slot. `RespMsg` then falls back to `exepctedMsgType`, which is null.

The fix is to move `IsTesterMsg` and `exepctedMsgType` to the front of their overloads and make them required, leaving the rest optional. I could instead rewrite every call site with named arguments. Reordering the aliases keeps those call sites as they are. Making the leading parameter required also gives the overload a clearer shape next to the main signature, which I expect starts with an int or a non-nullable MsgType.

Existing callers that passed `channelNumber` or `InitMsg` first by position would now bind differently or fail to compile, so every call site needs a check. A call with no arguments no longer matches these aliases at all. The casts on the PDTestResult and PDMessage values still throw if both candidates are null. Tests should show that a lone positional MsgType becomes the response type. They should also show that a leading bool reaches the edge flag when `isRisingEdge` is absent and that `voltageLevel` and `resolution` still fill in when their primary names are absent.